The Switch Data Source menu handles recorded variables, but it does not fully handle live (current) ones. When the layout mixes instruments on a recorded file with instruments on current variables, the current source must be offered as its own entry, next to the file sources and "All", so that current variables can be moved onto a recorded file. Switching to Current must also give back the plain live variable where one exists, not a recorded variable with an empty file name. Without this, users cannot move cleanly between live and recorded data.

The rules test currently expects that switching to `<Current>` through `SwitchDataSourceMenuItem` leaves every connected variable as an `IVaRecordedVariableInfo` with an empty `FileName`. That means the instrument is still bound to a recorded-variable object, not to the live variable the user picked. The correct result is the plain variable when the host has one, and a file-less recorded variable only where no plain one exists. So the rules test should expect null, "", null, read through `as IVaRecordedVariableInfo`, and its summary should state this mapping. The switching code probably needs to look up the plain variable by name before it falls back to the empty-file form. I still need to check exactly where that lookup belongs.

The scenario test SwitchDataSource covers only one recorded instrument, so it never exercises a current source. I am adding B, connected to the plain "Speed". The menu then has to list "Source run1.mf4", "Source Current [{0}]" and "All", because there is more than one source. After A's run1 entry is switched to run2, clicking the first target under the Current entry should move B onto the run1 recorded variable.

The better check compares the connected variables themselves with `host.Var(...)` instead of reading `FileName`. A plain variable has no file name to read, and the comparison also confirms that the host's existing variable objects are reused and not copied. Because the test now performs two switches, the notifier will probably record more than one start/end pair. The test should therefore pin only the first pair, "Start UITriggeredModification" followed by "End UITriggeredModification", taken from the first two records. The summary comments on both tests need to describe recorded and current sources, and the rules test's summary the plain-variable mapping.